While the Skate, Super Garfield or Pooky bonus is active, the Flurry counters for those bonuses advance in coarse whole steps, or not at all at low speed, instead of keeping pace with the matching start meters. They should grow smoothly by the same per-frame amount as those meters, so the bonus effects track actual speed at any speed.

In GamePlay, each bonus branch adds (int)xGameVar.BSpeed / 20 to FlurrySkate, FlurrySuperGarfield or FlurryPooky. The cast binds to BSpeed before the division, so this is integer division. Whenever BSpeed is below 20 the increment is zero, and above that every fractional part is thrown away. The StartMeter arrays in the same branches use BSpeed / 20f and accumulate correctly, so the Flurry counters drift away from them. Moving the cast around would still truncate. Storing the counters as int would lose precision either way. So I am changing the three fields from int to float and adding BSpeed / 20f, exactly as the meters do.

Because the fields become float, every other place that reads or writes them still needs a look. Any assignment of an int, comparison against a threshold, or use as an index or loop bound could compile differently or need an explicit conversion. Threshold checks that relied on whole steps may now trigger on a slightly different frame. A test should hold BSpeed below 20 with each bonus active in turn and check that the corresponding Flurry counter rises by BSpeed / 20 per frame, in step with its StartMeter entries.